Data for the degasser table is left out of the database plumbing. It is not written back when the database is saved, and it is not pointed at the currently opened .sdf file, so degasser edits can be lost or go to the wrong file. The shared firmware-status value should also stop leaking between concurrent callers.

Today the save path in this module calls Update on each table adapter (TabVapore, TabVaporeGestioneImpianto, TabVaporeFoto and the rest) before deleting the temporary copy of the DB. The connection-setup routine likewise sets Connection.ConnectionString on each adapter to ConnectionSTR. TabDegasatoreTableAdapter appears in neither list. Its pending rows are therefore never written, and its connection stays on whatever string it had before. The fix is to add it to both lists, next to the other steam-side adapters. Any other place that enumerates these adapters, such as loaders or clear routines, still needs a look so the degasser table is handled the same way there. A test should open a file, edit a degasser row, save and reopen, and confirm the row persisted in that same .sdf.

FwStatus is a module-level Public string that callers read right after GetFwStatus. FrmNewInst does this when it tags C10. If GetFwStatus also runs on another thread, one caller can read another's result. Marking the field ThreadStatic gives each thread its own copy, which avoids changing every call site to a return value. The catch is that a reader must be on the same thread that called GetFwStatus, and each thread's copy starts as Nothing.